The wrapper types AIS_NArray1OfEntityOwner and Aspect_XRActionMap are each declared in more than one source file, and the build breaks on the duplicate definitions. The pieces should combine into one type each, so the library compiles and keeps its public surface.

AIS_NArray1OfEntityOwner is declared as a sealed unsafe class deriving from EntityOwnerArrayHandle and implementing ISelectMgrEntityOwnerList in two files. One file holds the constructors that take a NativeEntityOwnerArray by ref or by pointer. The other holds the documented declaration with the nested Iterator. Aspect_XRActionMap is split across two files the same way, both deriving from CollectionBase. Without the partial modifier, C# treats each pair as two conflicting definitions of one type, so the assembly does not compile.

I could merge each pair into a single file. But the split seems deliberate, with constructors kept apart from the documented members, so I am marking every declaration partial instead. Any parts that name a base class must name the same one, while sealed on one part seals the whole type and unsafe applies only to the part that declares it. They already match here. Other split wrapper classes probably need the same treatment and are worth a check. The real test is that the project builds, and that both constructors and the nested Iterator stay reachable on the merged type.